Looking up the detail row for the current cost-subject record fails or returns the wrong row. The lookup assumes the subject row has a field with the same name as the link field, and it often does not. The lookup should use the subject row's own detail-ID field so the correct detail row is found.

Right now the method takes the current record of dsCBKMZD and calls FTMXTable.Locate on four keys. The keys are the link field named by FTMXToDTMXForeignKeyFieldName, then CBKMID, JLDW and the HSDX ID. The value for the first key is read from the subject record using that same link-field name. That is the bug. The subject row keeps its detail ID under its own column, which CBKMZDToDTMXFieldName names. So reading FTMXToDTMXForeignKeyFieldName from cbkmRecord probably gives a missing field or an unrelated value, and Locate misses or matches the wrong row.

The fix is to keep the Locate field list as it is, since those are the columns on FTMXTable. Only the value taken from cbkmRecord changes: it is read through CBKMZDToDTMXFieldName. The comment needs updating too. I should check that CBKMZDToDTMXFieldName is set wherever this method runs. A test should set up a subject record whose detail-ID column differs in name from the link field. It should then check that the right FTMXTable row is located, and that null comes back when there is no current record.